The monitor cannot connect to hosts that present their usual self-signed certificate, because any certificate policy error aborts the HTTPS connection. Even past that, the per-VM performance stats are never actually fetched or printed. Both should work so monitoring produces output.

Right now TrustAllCertificateCallback returns true only when errors equals SslPolicyErrors.None. The hosts use self-signed certificates, so the policy check fails and the connection is dropped before anything is queried. The callback's own name already says it trusts every certificate, so I make it return true instead of adding configuration around it. Because it is installed through ServicePointManager.ServerCertificateValidationCallback, it applies to the whole process. The comment at that assignment currently says only error-free certificates are accepted, so it has to be updated to match.

The second problem sits in the loop that fills pqsArr with pqs entries, counting with j. Nothing consumes the array afterwards, so no query runs. I call getPerfStats(pqsArr, isCSV, vmData) right after the loop, inside the same enclosing block, so each VM's specs are queried once they are complete. I still need to check whether j can end below the array length, which would leave empty slots that getPerfStats must handle. A test should confirm that a host with a self-signed certificate connects, and that stats appear in both CSV and non-CSV output.